The level cap of 10, along with other gameplay numbers, is written as a literal in many scripts. These include the upgrade screens, the item pickup upgrade panel and the battle manager's next-level lookup. Raising or tuning the cap means hunting down every copy, and one missed spot would let levels drift out of sync. Make the cap one shared value that every check reads.

In PickupUpgrade, the level-10 cap appears twice. The first copy is in the display code: it hides BtUpgrade when m_LevelItem_Current equals 10, although BtUpgrade is already set inactive just before that check, and the price text is still written. The second copy is in Event_Button_Upgrade, which returns early when levelItems[ItemCurrent] is already at or above 10. Upgrade and BattleManager's GetListItemNext repeat the same literal. Other magic numbers ride along in the same sweep, such as the bullet layer, the boss kill bonus, the video reward and the background speed. That is why I'm moving them all into a shared config class instead of adding a local constant in each script.

I'm keeping each comparison exactly as it is, with == in the display code and >= in the event handler. That way behaviour at the cap doesn't change. I'll leave the stale "Level 10" comment alone for now. A test should check that an item at the cap can't be upgraded and one below it can.